Deleting application settings, singly or as a list, has to evict each deleted item from the cache by its id. After the cache service's item-removal call changed shape, these eviction calls need to name the key and item types so the right entries are still removed.

Both Delete and DeleteList call _cacheService.RemoveItem(CacheableItemKey, applicationSetting.Id) after the repository delete and before Id is set to null, since the id is the cache key. RemoveItem is probably now generic over both the key type and the cached item type. The item type appears in none of the arguments, so the compiler cannot infer it and each call has to spell it out. I pass long? as the key type because Id is nullable. Using long would force .Value, which throws on a null id. I pass ApplicationSetting as the item type so removal targets that type's cache region. I considered a loose, untyped overload on the cache service, but it would drop the per-type keying the cache probably depends on.

The order must not change. Eviction has to happen after the repository call and before Id is cleared, in both the single and the list path. Every other service that evicts on delete needs the same explicit arguments with its own entity type, for example StartPage, ScheduleAgent and LicenceKey. A test should check that after Delete, and after each item of DeleteList, a cached lookup by the old id no longer returns the stale instance.